The weapon generators read weapon levels and the shot-count buff from ItemLv's tables, but they disagree on which names index those tables. Some use one set of enums, some use another, and the player weapon scripts import the Map namespace only for those enums. That makes it easy for an index to point at the wrong slot, so a weapon could read another weapon's level or miss the shot-count buff. I want every generator, including the sickle, to read its level and the shot-count buff through one consistent set of indices that belongs with the level tables.

Today the sickle generator reads its level as ItemLv.tblWeponLv[(int)EnumContainer.ItemKindLV.Sickle] in ten places. Its Update compares that value with intOldSickleLv and calls SetUpWeponData when it changes. The cumulative checks at levels 2 through 9 set intShootMax, intDelayTime and intAttackPower. InstanceInfight adds ItemLv.tblBuffLv[(int)EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD] to intShootMax to get the number of slashes. The laser, bomb, boomerang and homing generators use the same EnumContainer names. The bullet, octo, thunder and reflect generators use Define.WEPON_INDEX and Define.BUFF_INDEX.ROT_WEPON_INDEX for the same buff slot. So two enum families index one pair of arrays.

That split is the real problem. Nothing guarantees that EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD and Define.BUFF_INDEX.ROT_WEPON_INDEX have the same integer value. If they drift apart, half the weapons ignore the shot-count buff or read some other buff. The same goes for the weapon IDs. The "using Assets.script.Map" lines in the player scripts probably exist only to reach EnumContainer, which couples player code to the map code for no reason.

I will put the indices on ItemLv itself as ItemLv.WEPON_ID (BURET, SICKLE, LASER, BOMBER, BOOMERAN, HOMING, OCTOR, THANDER, REFLECT) and ItemLv.BUFF_ID.SHOOT_ADD. I will also drop the Map import where it is no longer needed. I could instead standardise on Define or on EnumContainer, since the code already uses both. But then the index would still live away from the arrays it indexes, and any third caller could pick the other one again. Keeping the IDs next to tblWeponLv and tblBuffLv makes the owner of the layout also own the names.

The key point is that the numeric values of the new enums must match the slots that the writers of these tables already use. I still need to check every place that increments tblWeponLv or tblBuffLv, such as item pickup, level-up and any UI that shows levels, and move those to the same IDs. Otherwise a reader and a writer could disagree silently. Once nothing references the old EnumContainer and Define entries, I can consider removing them.

Some edge cases ride on the buff value. In the octo generator, the comment says shot max plus the buff must stay at or below 4, or retTable is indexed out of range, so the buff slot must be exactly the right one. The boomerang generator builds lstDirection in BeforeUpdateProc from intShootMax plus the buff, then indexes it in LoopInstance with the same sum. Both places must use the identical ID, or the loop walks past the list. For the sickle, the change-detection in Update and the checks in SetUpWeponData must all read the same slot. If they don't, the weapon either never refreshes or refreshes every frame.

A test should set tblWeponLv at each weapon's ID and confirm that only that generator's intNowLv or stats change. For the sickle, it should confirm that level 4 gives INIT_POWER plus ADD_POWER and level 9 gives 8. It should also set tblBuffLv at SHOOT_ADD and confirm that every generator's shot count rises by that amount, with boomerang and octo staying in range.